The training ground is changing. The axe, pickaxe and knife now belong to the creatures area. The berry that used to lie on the ground is gone, and the corpse's collider is taller. The body tests still assume the old layout. They look up a "BerryOnGround" object and expect the held axe to be named "AxeHand(Clone)". They punch from the old distance. The tests need to follow the new world so they test the body again.

Three tests still depend on the old world. The tool-cycling test checks for the literal name "AxeHand(Clone)". The axe's setup now lives in the creatures area, so I compare against World.Item("Axe").prefab.name + "(Clone)" instead. That way the test doesn't care how that area names its prefab. The pick-up test finds "BerryOnGround". The world no longer places that berry, and I don't want to put it back into the world only for the test. So the test makes its own berry: it instantiates World.WorldItem("Berry", true) at the same spot, TrainingGround + (-4, 0.5, 3), and spawns it with NetworkServer.Spawn so the loot and outline paths see a networked object. I should check that WorldItem can safely be called again after asset setup.

The punch and corpse tests stand at a z of 1.3. The corpse box now spans a height of 1 and is centred at 0.5, where before it was 0.8 high and centred at 0.4. The dummy and corpse sit at z 3. I move the player to 1.6 so the punch hitbox still reaches, probably at the new height. This needs a run to confirm. Those tests should still pin the same things: one punch fires, the dummy loses the expected HP, and the corpse yields "MeatItem(Clone)".